Two problems in the room screen. First, the "No records. Buy some?" prompt can be opened through its own button, but after that the game loses track of it. The next press of the record item may misbehave and can leave the prompt pooled twice. The prompt should ask again cleanly, and only one copy should exist. Second, when a purchase needs both cash on hand and the safe, the displayed amount is only the part taken from the safe. It should show the full price.

Managers keeps the open record prompt in tempEffect_Seed_Buy. When Effect_Seed_Buy closes itself, it clears the reference only on its pot item, through mPotItem.M_Effect_Seed_Buy. When there is no pot item, the prompt recycles itself, but Managers still holds the recycled instance. The next press of Button_Wupin_05 then acts on that stale instance. It probably takes it for an open prompt and recycles it a second time, which would put a duplicate in the pool. The simplest fix is to clear the Managers reference in that else branch before Recycle. For that, tempEffect_Seed_Buy has to become public. The test scene builder in Scenes also needs to set it to None, the same way it already does for tempEffect_Vinly_Select.

The money path in Managers has a separate bug. When totalMoney is below itemPrice, the code overwrites itemPrice with the shortfall before taking that amount from the safe. Anything later that reads itemPrice, such as the cash note, then reports only the shortfall. I will compute the shortfall inline and leave itemPrice alone. The balances stay the same.

For the prompt, the test should open the shop tab through the prompt's own Button_Show and then go back. It should then press the record again and check that the prompt reappears while allEffectDic["Effect_Seed_Buy"] is empty, so the live prompt is not also sitting in the pool. For money, with 5 cash and 20 in the safe, buying a seed should leave 0 and 15 and show "-10 Cash". The test waits a moment before the second click so the earlier purchase has settled first.